On a run's diary detail screen, sharing and the fastest-distances map are unreliable. The share menu is not always refreshed once run data or the map image becomes available. It can also try to attach a map image that has not been saved yet. The fastest-distances map sometimes never frames the route: it depends on whether the map or the route bounds arrive first. Picking a fastest distance before that map exists can fail. Sharing should always carry the current text and attach the map image only once it exists. The fastest-distances map should render whichever order things load in.

Today `_shareProvider` is obtained in `OnCreateOptionsMenu`, but the share content is built separately. The method that composes the status text and, when `ViewModel.ShowMap` is true, a PNG attachment from the images cache folder is not tied to when the menu, the run data or the map snapshot become ready. It also assumes the snapshot is already on disk whenever the map is shown. If the user shares early, the image part refers to a file that has not been written. I want the share content rebuilt at three points. The first is right after the provider is obtained. The second is after `RunDataGenerated` finishes its tables. The third is after the bitmap is compressed to disk. The image is attached only when `ShowMap` is true and `_shareMapPath` is set. Before the snapshot exists, the share is text only. I still need to check that the share setup copes with `_shareProvider` being null, because run data can arrive before the options menu is created.

`RenderFastestDistancesMap` returns early unless `_mapBounds` is set and `_fastestDistancesMap` is non-null. It is only called from `FastestDistancesMapLoaded`. There are two problems. A non-null map object does not mean the map has finished loading, so moving the camera to bounds can happen too early. And if the map loads before `_mapBounds` is known, the render is skipped and nothing retries it. I will track the load event with a boolean and gate on that instead of the null check. I will also call the render again where the main map's data is marked loaded, after `SetupMap`. Whichever of the two arrives last then triggers it. `_isFastestDistancesRegionSet` keeps the render to a single run.

Separately, the code that draws a chosen fastest-distance polyline reads `ViewModel.FastestDistancesMapData` and adds a polyline to the map. Only missing coordinates stop it. A radio selection before the map exists would dereference null, so that guard should also return when `_fastestDistancesMap` is null. I considered queueing the selection to apply once the map is ready. The simpler guard is enough for now, because the selection can probably be re-applied once rendering happens. That still needs a look.

Tests should cover several cases. The fastest-distances map should end up framed both when its load event fires before the bounds are computed and when it fires after. Sharing before the snapshot is saved should give text without an attachment. Sharing after should include the image. Selecting a fastest distance before the map is ready should not throw.